Two spots in this conversion class still reach a type-inference helper and an options type by their older long-qualified or nested names. Those names are moving, so the references have to follow the names the rest of the converter now uses, or the class stops compiling.

Today the enum-value branch calls _g3342 through Copyright_LorriVik_g3783 to find the value's type. That type decides whether name() is called directly or the value goes through forValue. The _g1575 method takes its options parameter as the nested type Copyright_LorriVik_g4343.Copyright_LorriVik_g4345. Other files now refer to the expression-type helper as _g3783; a new DecimalTypes class calls _g3783._g3867, for example. This file is probably left on the old spellings, so I point both references at the current names, _g3783 for the helper and _g4192 for the options type. I won't add aliases or forwarders under the old names, because that keeps two spellings alive.

The behaviour should not change. I still need to check that _g3783._g3342 has the same (string, bool) signature. I also need to check that _g4192 carries the option members _g1575 reads, and find every caller of _g1575 so they pass the new type. A test should pin down the enum name()/forValue rewrite and the getClass/getPackage rewrites in _g1575, so the output stays the same.